The precompiled protobuf model does not work yet. It cannot say which types it knows, cannot write anything, and cannot read anything back, so game data cannot pass through it. It should answer for the network, auth and logic types in its table and turn any other type away. The int-to-MonsterInfo pair should round-trip with the int key as field 1 and the MonsterInfo as field 2. The other messages carry no fields, so reading them should skip unknown fields and keep any instance handed in. This matters because the model stands in for runtime reflection.

The serializer is a TypeModel subclass, but the overrides that TypeModel calls are still missing. There is nothing that maps a Type to its key, and no Serialize or Deserialize that dispatches on that key. The existing pair helper already calls Read(default(KeyValuePair<int, MonsterInfo>), b), a merge-style reader that does not exist yet. So the model cannot do anything useful. The type table is probably the knownTypes dictionary, which is where I want the key lookup to come from.

For GetKeyImpl I return the table's key, or -1 when the type is not in it. I expect the base TypeModel then rejects unknown types when serializing, which is what the test for InvalidOperationException checks. Serialize and Deserialize only need real logic for key 318, the KeyValuePair<int, MonsterInfo>. The other types are empty classes, so writing them emits nothing. Reading them creates an instance through Activator.CreateInstance only when no value is handed in, skips every field, and returns the instance. I could have written a reader per message type, but with no fields to read that would be many identical methods, so one generic branch is enough.

The pair is a struct and cannot be updated in place, so I start from the pair handed in and rebuild it. The reader holds the incoming key and value, replaces the key on field 1, and merges field 2 into the existing MonsterInfo through ReadObject with key 276. Any other field is skipped. The writer always emits field 1 as a varint. It emits field 2 as a length-delimited sub-message only when Value is not null, so a null value is left out rather than written as an empty message.

The tests should pin down a few things. IsDefined must hold for the types in the table, and an unlisted type must throw. The pair with key 7 must serialize to exactly 08 07 12 00 and read back with key 7 and a non-null value. Merging must keep the old key when only field 2 arrives, and keep the same MonsterInfo instance when only field 1 arrives. A message with no fields must tolerate unknown fields and return the very instance it was given.